Two bugs in PlayerControls. When the player lets go of a hang object, it stays stuck to it: it remains parented to the object and still counts as hanging and on a platform. The second knockback also lasts as long as the first instead of using its own length. Leaving a hang should free the player and give back normal movement, and each knockback should keep its own duration.

Right now the trigger-enter handler for objects tagged "hang" parents the player to the object, snaps its position there and sets Hang and onPLatform. Nothing on the trigger side undoes this. Once the player leaves the trigger, transform.parent still points at the hang object and the flags stay true. So the player keeps following the object and is treated as hanging. I'm adding a trigger-exit handler for the "hang" tag that clears the parent and resets onPLatform and Hang. That keeps enter and exit in the same trigger path. Relying only on collision callbacks wouldn't work, because a trigger never raises them.

Separately, Knockback2 sets KnockbackCounter2 from KnocbackLength. It should use KnocbackLength2, so the second knockback gets its own duration. The runner controller has the same two issues and needs the same fixes. A test should check that hanging holds the player still and that jumping off leaves transform.parent null.